On the learning screen the quiz for a chart always comes out the same, so a learner cannot retake it with the answer choices in a different order. I want a way to get a fresh quiz for the same chart. The lecturer kit levels should also read as Beginner and Intermediate rather than Student. Printed worksheets must stay stable and must not depend on any reshuffling.

The worksheet builder picks the fuller treatment when the level equals LecturerKitLevel.Student. In that case it also masks the month star and the inclination palace, giving three of seven maskable fields, and it keeps the whole quiz. Every other level masks only the main star and takes the first three questions. The quiz comes from LearningContentBuilder.BuildQuiz(chart), which has no notion of variation. To let the learning screen reorder choices for the same chart, BuildQuiz gains a variant argument: the view model starts at 0 on Load and increments it for each new quiz. With the level now called Intermediate instead of Student, this builder's condition and comments have to follow.

For the kit I pass 0 explicitly rather than relying on a default or threading a variant through. A printed worksheet should be reproducible, and 0 is the same ordering the learning screen shows right after loading, so a lecturer's sheet matches what students first see. The local variable isStudent keeps its old name, which is a little stale but harmless. Take(3) still copes with fewer than three questions. Tests should check that Intermediate masks three of seven fields and Beginner masks one, that Beginner gets at most three questions, and that the kit quiz equals BuildQuiz(chart, 0) in order.